The public static field `AldeniaManager.str` holds the raw reply passed to `getPacksListBack`. Its name gives no clue what it contains, so readers have to trace the callback to find out. Give it a descriptive name that says it is the packs-list reply.

Right now `getPacksListBack(string backStr)` stores the incoming reply in the static field `str` before it checks for an empty string. The field starts as "dddd". The only thing that explains its purpose is a nearby comment. "str" tells a reader nothing about the data it holds. I'll rename it to `packsListReply` and update the comment so it names the new field. Behaviour stays the same: the default value, the assignment that happens even when the reply is empty, and the switch handling after it.

Because the field is public and static, other scripts might read or write `AldeniaManager.str`. I need to search the whole project for uses, including any scene or editor references, and rename them too, or the build will break. There is no logic change to test. A successful compile, plus a quick check that the field still holds the last reply after the callback runs, is enough.